Opening the level editor from Home's Create for the first time misbehaves. The menu background's player and goal are still alive, and the editor takes them for its own. It then skips creating its own player and goal and mishandles the player tool. Only objects on the editor's own grid should count.

The editor decides whether its level has a player and a goal by looking for any object tagged "Player" and any tagged "Finish" anywhere in the scene. The player tool uses a similar lookup to find an existing player to move. When the editor is opened from Home, the menu background can outlive Home along with its own player and goal. So both checks succeed against the wrong objects. I'll restrict both lookups to objects under Grid.transform. Scoping by the grid is better than destroying the background, because the background's lifetime belongs to other code.

The test fixture needs a way to reach the editor the way a user does. That means signing up, opening Home, waiting for Grid_Background, then clicking btn_Left and btn_CreateLevel. It then waits for the Level_Editor scene and Grid_Editor. The test should confirm there really are two players at that point. After applying settings, exactly one player and one goal should sit on the grid. Tapping with the player tool should move it. After Clear, Test should show the error popup, and the player tool should place a player again.